In the results collector, the local variable holding the EPDB generator's consumption is named `consumo2`. That name does not say where the values come from. Readers of the vector and conversion-factor override cannot tell whose data is copied onto `Consumo`. Rename it so the source is obvious, with no change in behaviour.

Right now the code runs `procesador.Procesar(ResultadosJson)` and takes `Consumo` from `procesador.Consumom2`. It then reads `_generadorSalidaEPDB.Consumo` into a local called `consumo2`. Last, it overwrites `Consumo.Vectores` and `Consumo.FactoresdePaso` with that local's values. The comment above explains that the vectors and factors come from the EPDB generator, but the name `consumo2` reads like a second copy or a leftover from the processor. That is the confusing part. Calling it `consumoEpdb` matches the field `_generadorSalidaEPDB` and the comment.

This is a local rename only. The two assignments that use the variable need updating, and nothing outside the method refers to it. I could inline `_generadorSalidaEPDB.Consumo` into both assignments instead. I keep the local because it reads the property once and keeps both overrides visibly tied to the same object. No new tests are needed. Any existing test that checks `Consumo` takes its vectors and factors from the EPDB generator, and its other parts from the processor, should still pass unchanged.